The event-sink helper for the DataClnt COM control is hard to read and risky to maintain. It finds its connection point with an event-interface ID written out as a raw byte array, which must be kept in a special byte order by hand and can quietly drift from the interface's declared identity. It also carries casts that do nothing. The class attributes in the companion file use bare numbers where named enum values exist. I want this code to read clearly and take the interface identity from its declaration, while event subscribe and unsubscribe behave exactly as they do now.

Today `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. A comment warns that the bytes follow the `Guid(byte[])` layout and must not be reordered. The comment exists because that constructor stores the first three fields little-endian, so the bytes never match the textual form of the ID. If anyone edits the literal, or the interface's identity changes, nothing ties the two together. The failure would show up only at run time, as a failing `FindConnectionPoint`. Interop surfaces that failure as an exception, which leaves the sink list unset.

I want the ID taken from the type itself: `typeof(_DDataClntEvents).GUID`. That reads the `Guid` attribute on the interface declaration, so there is one source of truth and no byte-order trap. Before I rely on it, I still need to confirm two things: that `_DDataClntEvents` carries an explicit `Guid` attribute, and that its value is the same ID the byte array produces today. If the attribute were missing, the runtime would generate an ID and the lookup would fail. Once the literal goes away, the warning comment about byte order no longer applies, so it goes too.

The other cleanups are casts that change nothing. `pCP` is already declared as `IConnectionPoint` and comes back as such from the `out` parameter, so casting it before storing it in `m_ConnectionPoint` is redundant. In each remove accessor, the helper's delegate field is cast to `Delegate` before `Equals(handler)` is called. Every delegate type derives from `Delegate`, and `Equals` is virtual, so without the cast the call still dispatches to the same override and keeps the same meaning: same method, same target. That covers all eight events: BeginTransfer, ProgressTransfer, EndTransfer, Stdout, Stderr, Yield, Timeout and RasProgress. I leave the surrounding logic as it is, including the null checks, `RemoveAt`, `Unadvise` with the helper's cookie, and the `1 >= count` branch. In particular, only the first match is removed, so a handler added twice still needs two removes, as the existing comment says.

The companion class file has the same kind of problem in attribute form. `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`. `TypeLibType((short) 34)` becomes `FCanCreate | FControl`, which are 2 and 32 and so produce the same value. The emitted metadata should be identical; only the meaning becomes visible in the source.

The edge cases I care about are these. `Init` must still run only while `m_ConnectionPoint` is null, and it must still leave the list null if the lookup throws. The remove path must behave the same when the last helper of any event type goes away. I am not touching that control flow, only the expressions inside it. The one real semantic risk is the ID: if the attribute value differs from the bytes, every subscription breaks.

A test should assert that `typeof(_DDataClntEvents).GUID` equals a `Guid` built from the old byte array, which pins the identity directly. Beyond that, I would subscribe and unsubscribe a handler on a live `DataClntClass` for at least one event, then check two things: that adding the same handler twice requires two removes, and that removing the last handler takes the path that releases the connection point. If a test can reflect over the class attributes, it could also confirm that the class-interface and type-library flag values are unchanged.